The mouse handlers on the diagram surface store the result of GetGridLocation in a local called gL. The name is terse and unclear. Anyone reading these handlers has to work out that it holds the grid cell under the pointer, and that cell decides what insert, union, select and properties do. Please give this local a descriptive name in every handler that uses it: mouse move, mouse down, double click and the properties-opening handler. Behaviour must stay exactly the same. The point of the change is readability, so later changes to the mouse handling are easier to review.

Each of the surface mouse handlers turns the pixel coordinates e.X and e.Y into a grid position through GetGridLocation and keeps it in a Point named gL. That point then drives everything else. In surface_MouseMove it goes to insertManager.ChangePosition or unionManager.ChangeGridLocation, depending on status. On a left button press it goes to selectManager.ChangeSelection, insertManager.InsertElements or unionManager.InsertArrow. In the double-click handler and the handler that opens properties, gL.X is compared against -1 and gL is used to index graphicsGrid to find the ElementSurface and its Element.

Nothing here is broken. The problem is only that gL tells the reader nothing. The comments around it talk about a double click on the 10-pixel margin giving (-1, -1), outside the grid, and "gL.X == -1" does not connect to that as clearly as a name that says it is a grid location. I will call it gridLocation. That matches the method it comes from and the ChangeGridLocation call it feeds. Other names I considered, such as cell or position, would clash with ChangePosition's meaning on the insert manager, so gridLocation is the least ambiguous.

The rename covers four methods. In each one the local is declared inside its own scope: the method body, the left-button block, or the status or tool blocks. So there is no risk of colliding with a field or with another local of the same name. I must replace every use in a method consistently, including the graphicsGrid indexer arguments and the -1 check, otherwise the build fails. It is easier to do it with the IDE's rename per method than with a text replace, since gL as a substring is unlikely elsewhere but I do not want to depend on that. I will leave the comments as they are because they do not mention the variable by name. The control flow, the conditions and the order of calls to diagram.RemoveElements and AddElements all stay untouched.

For edge cases, the rename changes nothing in behaviour. The margin case still yields a null element when X is -1. The properties handler still toggles the selection first if the element is not already selected. Arrows are still excluded from properties. It is worth a quick read to confirm that no other method in the class still declares a gL local that I would want to rename too for consistency, so the naming is uniform.

No new tests are really needed for a pure rename. If there are existing tests around the surface interactions, they should still pass unchanged. Those would be tests where a click at a grid cell selects an element, an insert at a location succeeds and resets the tool, and a double click on the margin finds nothing. Building the project is the main check.